In Background_03, the first of the three stacked background tiles is not centred properly. Its vertical offset is worked out before the sprite's height is known, so the backgrounds sit at the wrong height. The stack should start exactly one half-height above the origin.

In Start, yOffeset is set to backgroundHeight/2 before the loop runs. At that point backgroundHeight has only whatever value the field starts with, probably zero or a leftover inspector value. Inside the loop, each instance then reads its real height from PackedSprite and is placed at yOffeset plus backgroundHeight times i. The step between tiles uses the real height, but the base offset does not, so the whole stack is shifted.

The fix is to compute yOffeset inside the loop, right after backgroundHeight is read, and before the position is set. I could instead read the height from the prefab before the loop. However, the height really comes from the instantiated PackedSprite, so taking it from the live instance keeps one source of truth. The Instantiate call still uses the stale yOffeset on the first pass, but the position is overwritten straight away, so that has no effect. Recomputing the offset on every pass is harmless as long as all tiles share one height. If their heights differed, the stacking formula would be wrong regardless. A check should confirm that tile i ends up centred at height*(i+0.5).